Requests inside a batch lose the caller's credentials. A batch sent with a valid bearer token to `/batch` runs its inner requests without the Authorization header, so a protected endpoint such as `/privado` fails. Every sub-request should carry the batch's credentials and API version state.

In `BatchStartAsync`, the handler reads the outer request's Authorization header and then looks up `IApiVersioningFeature` through `HttpContext.Features.Get`. When that returns null, nothing is stored. The doc comment says so: sub-requests then get neither value. Probably the versioning middleware has not attached the feature to the outer `/batch` request at that point. So the lookup comes back empty and the captured Authorization header is dropped as well, because both values sit behind the same null check.

I'll switch to the `ApiVersioningFeature` extension property on `HttpContext`, which creates the feature when it is missing. That needs a `using Microsoft.AspNetCore.Http`. I prefer this to storing the header separately from the feature because it keeps a single state object for sub-requests to reuse. The null check can stay as a guard, though it should rarely trip now. I'll update the doc comment to match. A test should post a bearer-authenticated batch containing `GET /privado` and assert that its single part returns `HTTP/1.1 200 OK`.